In the exam statistics update, the local variable that holds the number of students marked present is called total_student_count. It sits right next to TotalStudentCount, and a comment is needed to explain that the name is misleading. The variable should get a name that matches what it holds, so the absent-count arithmetic can be read correctly without the apology comment. Behaviour must not change.

In updateExamStatisticsField the value read from AttendantStudentCount is stored in total_student_count. That value goes into the Anwes chart and is subtracted from TotalStudentCount to get not_attendant_student_count. Because of the name, the subtraction reads as total minus total, and only the comment saying "despite its name" stops a reader from thinking it is a bug. I'm renaming the variable to attendant_student_count to match both its source property and the not_attendant_student_count beside it. With the new name, the comment has nothing left to explain, so it goes. I'm keeping the comment that explains why absent equals all students minus those present, because it documents a real semantic choice: students who were not signed in and are absent are counted too.

This is a pure rename inside one method. NAnwes and NAngem keep the same values, and no other code can refer to a local, so nothing else in the file has to change. No new test is needed beyond confirming that the chart values stay the same.